On checksum-protected memory bank devices, reading the FCC enabled flag, FCC test ID, Zigbee channel and Zigbee TX power does not keep the device-specific bookkeeping up to date. The values read are cached for display, but the copy of each byte that the checksum calculation relies on is never refreshed from the device. Any later write then computes its checksum from stale or default bytes, and the device may reject the write or store a mismatched CRC. Reads on these devices should refresh that data just as the device-specific read handling intends.

In ChecksumMemoryDevice, each Read* override (ReadFccEnabled, ReadFccTestId, ReadZigbeeChannel, ReadZigbeeTxPower) calls ReadMemoryBank with a callback that goes straight to CacheFccEnableState, CacheFccStatus, CacheZigbeeChannel or CacheZigbeeTxPower. The same class overrides OnFccEnabledRead, OnFccTestIdRead, OnZigbeeChannelRead and OnZigbeeTxPowerRead. Those overrides store message.Data[PayloadIndex] into _writeValuesForCrcCalculation at the matching address. Because the callbacks skip the overrides, that dictionary is never filled from real reads, and writes compute their checksum over whatever it held before.

The fix is to point each callback at its On*Read override. Virtual dispatch then runs the device-specific handling. I could instead add the dictionary update to every lambda next to the Cache* call. That would split the logic across two places and leave the overrides as dead code, so using the hooks the class already overrides is cleaner. I still need to confirm that each override also does the caching the old callbacks did, probably by calling the base handler or a Cache* method directly. If one does not, the displayed value would stop updating, and the override needs to cache as well.

For the FCC enabled flag, the comment in OnFccEnabledRead says any byte other than EnabledValue reads as disabled and that the raw byte is cached unchanged. That matters for the checksum, because the CRC has to be computed over the exact byte on the device, not a normalized 0/1. Routing the read through the override keeps that raw-byte behaviour. The write side for this flag picks a valueToWrite and calls WriteMemoryBank. I'll check that it does not overwrite the stored raw byte in a way that conflicts with the read path.

Tests should read each of the four values from a simulated device with distinctive bytes, including a non-standard byte for the enabled flag. Then a write of a different field should produce a checksum derived from those read bytes. Each test should also assert that the cached display values still reflect the reads.